When a letter has several replies and I open an older one, edit its German and translate it again, the new Arabic is saved onto the newest reply, not the one I edited. The translation should be stored on the reply that is actually on screen. Otherwise reopening either reply shows the wrong text.

Today the retranslate handler writes the new Arabic onto `_letter.Replies.LastOrDefault()`. That works only when the reply on screen is the newest one. `ShowReply` can show any `LetterReply` in the window, so after the person opens an earlier reply and edits it, the newest reply takes the translation of someone else's German. The stored reply on screen keeps its old Arabic.

I want the window to remember which reply it is showing. I'll add a nullable `_shown` field and set it in `ShowReply`, then look up the stored reply whose `Created` matches `_shown?.Created`. I match on `Created` rather than holding onto `_shown` directly because the handler updates whatever sits in `_letter.Replies`, so it's better to find that instance than to trust that the object is the same. If nothing has been shown, or no stored reply matches, `last` is null and the existing null check skips the update. The Arabic text on screen still changes. Two replies with the same `Created` would resolve to the first one. A test should open an older reply, retranslate, and confirm that only that reply changes.